The loading-screen tips never show the first tip in the list whenever there are two or more tips. Every tip, including the first, should have a fair chance to appear, starting with the very first one shown, so that no tip is hidden for good.

Right now ShowTips seeds rnd with 0, and prevRnd also starts at 0 by default. The loop rerolls while rnd equals prevRnd and there is more than one tip, so the first pick is always rerolled away from 0. If prevRnd is then set to the shown index, which the field's name suggests, index 0 is only excluded on the first call. The existing comment, though, says index 0 is never shown at all, so I need to check how prevRnd is updated lower down.

The fix has two parts. I start prevRnd at -1, which can never be a valid index. I also make the first value a real Random.Range draw instead of 0, so the loop only rerolls on an actual repeat. With a single tip the loop guard still skips the reroll and index 0 is shown. I also need to update the comment. A test should confirm that over many calls every index, 0 included, eventually appears, and that two tips in a row are never the same when the count is above 1.